Two problems with the attached feature-hint properties. When a binding on the hint id is cleared, the id becomes null and the change handler throws. Also, a HorizontalOffset set on an element never reaches the hint's popup when the hint is attached, even though every other attached setting does. I want a null id to be ignored quietly and the horizontal offset to be applied along with the other settings.

Right now OnHintIdChanged calls e.NewValue.ToString(). The registered default is string.Empty, but clearing a binding can set the value to null, and then that call throws. An empty string still has to go through the lookup and creation path as it does today. So I only want to skip null. Reading the value with an `as string` cast and adding id != null to the existing item != null guard gives that. The other choice would be to turn null into an empty string, but that would run the lookup and probably create a hint for a binding that has just been cleared, which seems wrong.

The second gap is one the code itself admits. Both the comment in the handler and the doc comment on GetHorizontalOffset say OnHintIdChanged does not copy HorizontalOffset. The other attached values are each read with item.GetValue and copied onto hint or hint.Popup. I'll add one more block like them that assigns hint.Popup.HorizontalOffset, placed next to PopupOffset. Like the others, its default of 0 is never null, so it will always overwrite the popup's own value. That matches how the NaN and 120 defaults already behave. The property keeps its own OnHorizontalOffsetChanged callback, which I leave as it is. Both comments lose the "not copied" remark.

Tests should check that setting the id to null does not throw and does nothing to the element. They should check that an empty id still runs the lookup path. And they should check that a HorizontalOffset set before the id shows up on the created hint's popup.